The test suite has grown to cover details it should not be pinning, and some of it depends on the environment it runs in. It drives a WinForms ListView from a worker thread, switches the thread culture to de-DE, and waits on replayed log entries timed far in the future. It also asserts parser cursor positions and splicing tricks. I want a leaner suite that runs headless and deterministically while still covering tokenising and block extraction. Separately, the error view's cross-thread add should hand the item over explicitly rather than capturing it in an inline delegate.

In the error view, AddError builds a ListViewItem with the source and message and stores the details in its Tag. When the handle exists and InvokeRequired is true, it calls BeginInvoke with an anonymous MethodInvoker that closes over the item. Otherwise it adds the item directly under lockObject. I'd rather the marshalled call take the item as an argument. So I'll give the view a small private delegate type and a named method that adds one item to listView, and pass the item in the BeginInvoke argument array. The lock path stays as it is. This keeps the cross-thread hop explicit and avoids the closure, without changing what ends up in the list.

The parser tests reach past what I want to guarantee. The splicing block rebuilds a string from NextIdentifier and RestOfString, mimicking TagTransformHelper. The JavaScript test asserts StartPosLastIdentifier, EndPosLastIdentifier, the lookahead calls and SaveStartpos/LoadStartpos. Those read like internals that are probably free to change. I'll keep the word, block and JS-block rebuild checks, plus the first NextJSIdentifier2 result, and rename the test to JavaScriptTokensAndBlocks to match.

The ErrorView thread test needs System.Windows.Forms and a real worker thread, so it goes, and the Forms and Threading usings go with it. The same thinking applies in the sibling test files. I'm dropping the culture-switching field test down to the SFImage round trip, the far-future log entry, the Sim.Y translation sink and its XML log inspection, and the second JScript line case. I'll still need to check that nothing else in the test project relies on the usings I remove.